The code that builds a touch on the middle of an object's screen rect is written out twice: once for a tap in Host and once for the multi-finger frames in Play. The two copies can drift apart. One shared way to place a finger on an object, in any phase, is wanted.

Right now the tap in Host looks up the object, takes guiTexture.GetScreenRect() and builds a Touch at the rect's centre, always in TouchPhase.Began. Play.Fingers builds the same centre Touch inline, except that it uses each entry's phase. If anyone changes how the centre is worked out, or what a Touch carries, only one copy gets fixed.

I'll pull the centre-Touch construction into a public static Host.Finger(GameObject, TouchPhase). The tap will call it with Began, and Fingers will call it per entry. I'm making it static on Host, not a Play helper, because Host owns the tap and has no Play to call into. Fingers still uses GameObject.Find without the null check the tap has, so a wrong name there still fails there, and I'm leaving that alone. A test should pin down that a tap and a Began finger on the same object give the same position, and that the phase passed in is kept.